The rule condition command handlers still stamp new definitions with the old `ConditionDefinitionType` codes. Rule conditions now have their own type enumeration in the shared Helpdesk library. Newly created rule conditions should carry those codes so the rule engine classifies them correctly and consistently.

Each create handler builds a `RuleConditionDefinition`, fills in the operator, rule id and serialized parameters, and sets `ConditionType` by casting a `ConditionDefinitionType` value to int. Those values belong to the generic condition definitions, not to rule conditions. I am switching every handler to `Pelbefen.Shared.Helpdesk.RuleConditionType`, even where the member names differ, for example `IssueCreated` becoming `IssueCreatedDate`, `IssueCITypes` becoming `IssueCIType`, and `AttributeBit` becoming `IssueCustomBitAttribute`. `RuleConditionDefinition` is probably ambiguous with the DTO namespace that is imported, so I add a using alias to the domain entity. Fully qualifying the enum avoids a similar clash.

For the stage-actions handler, the right operand no longer needs `IssueHasWorkflowStageActionsTobeProcessedConditionParams`. It serializes an empty anonymous object, which still produces the same "{}" JSON. Stored rows with the old integer codes probably need a migration or mapping check. A test should confirm that each handler persists the expected `RuleConditionType` integer.